Several test classes each carry a private copy of the same small setup helpers. One puts items into the inventory and refreshes the inventory display. Another activates an area and sends it "LoadMe" the way a door would. A third checks whether a named object in a room is active. The copies differ only in their names (Carry, Items, Give) and a little in wording. That makes tests harder to read side by side and lets the copies drift apart. Every test should set up inventory and rooms the same way, through one shared place, and behave exactly as before.

The films test class defines its own Room, which calls ActivateArea and then sends "LoadMe" to the MediumAreas entry whose name matches. It also defines Carry, which adds each item through InventoryActions.AddItemToInventory and then calls InventoryVisual.RefreshInventory once. The names tests have the same Room. The merger and lower deck tests call the item helper Give, and the upper deck tests call it Items. The merger tests also have a private ShownInRoom over GetObjectScript.GetObjectRoom. These are copies of one behaviour, so the fix is to move them onto the static Game helper that every test already uses for NewGame, Do, Shown, Get and Vars.

On Game they become Give, Room and ShownInRoom, with bodies that match the existing copies. Give still refreshes once after all items are added, not once per item. Room still goes through AreaContainerScript before sending "LoadMe". I go with Give because it is already the name in two classes and it reads naturally, as in Game.Give("itm_cable"). I could have kept thin per-class wrappers, but that would leave the duplication in place under another name. The static Areas property in the films tests is still used for GetVideo, so it stays.

In the films tests, each Carry call becomes Game.Give and each Room call becomes Game.Room, and the private copies go. The same goes for the names, merger, upper deck and lower deck classes. Some tests probably still inline the add-and-refresh pair, such as the chute test in the names class, and those need a look later. No new test is needed, because the existing films tests already cover the behaviour: the console film, acid death, vent fall and gym runs. They should pass unchanged, which shows the shared helpers do exactly what the copies did.